The statistics code in Raylib.Calc is cluttered with casts to double (and to Single) that change nothing, such as casting an expression that is already double. They make the arithmetic harder to read and review. The code should be tidied so the math reads plainly, with results unchanged.

In the limit calculation, MinLimit and MaxLimit are set from Avg plus or minus SigmaFact times StdDev, and that whole expression is wrapped in a (double) cast. In the 1D standard deviation loop, diff is already a double, yet it is cast again before squaring. In the 2D loop, Data[j,i] is cast to double before Avg is subtracted. Avg is probably a double, so the element is promoted anyway and the cast is probably redundant. I still need to confirm the element types to be sure no narrowing or integer arithmetic sneaks in.

I only remove the noise. I keep the (double)Data[i] cast and the (double)Data.Length divisor as they are. The population formula, the NaN from 0/0 on an empty array, and the band around the average all stay the same. The other Calc files with the same clutter, in the histogram zeroing and the slope's n, get the same cleanup.

A test should check that the limits come out as 85, 115 and 30 for Avg 100, StdDev 5, factor 3. It should also check that the 1D and 2D standard deviations give the same values as before.